Loading a section that starts at an offset inside a larger file is broken. With zero length ("the rest") it asks for more bytes than remain and fails with a read error. It also picks up data from the start of the file instead of the offset, and reports sizes past the int range wrongly. Block iteration can also leave a stale current block behind.

The load method seeks the reader to offset. When length is zero it then sets length to the whole stream length instead of the remainder, so any nonzero offset guarantees a short read and the "read error" IOException. Even with a correct length, LongArrayReadWrite.Read is a problem: as I understand it, it seeks back to the block's own offset 0, which throws away the seek to offset. So I'll compute the remainder as Length minus offset and fill the LongArray myself by walking block.GetBase() segments with reader.Read from the current position, summing the bytes and comparing the total to length. The return value currently casts Length to int, which wraps for card images past 2 GiB. It should return the long directly, which the signature already allows, since it returns long. InitFixed still replaces only the fixed part.

In the block iterator, when the next block is not loaded, CurrentBlock keeps the previous block. Callers probably see old data or fail to stop, which could explain a conversion that never ends. Setting it to null there makes "no block" explicit. Tests should cover sections read at a nonzero offset, a folder whose sections are out of order, a hang guarded by a timeout, and sizes above 2 GiB.